When the client starts reconnecting, the reconnect countdown and the start-of-reconnect notification fire only after the first connection attempt has already been issued. The countdown and notification should be set up before that first attempt, so timing and observers stay consistent.

In the reconnect path the code logs the retry, builds a new TcpClient, wraps it in a GSSocket and calls Connect with mSocketCallback and a 1500 timeout. Only then, when mReconnectRetry equals 1, does it arm mReconnectTimer for mReconnectMaxTime seconds and call mCallback.OnStartReconnect(). Connect hands work to mSocketCallback, which may probably run on another thread. If so, a quick failure or success could reach the callback before the countdown is armed and before observers hear that reconnection began. They would then see a result for a reconnect that had, for them, not yet started. The timer would also start late by however long Connect takes to return.

I am moving the first-retry block ahead of creating the client, right after the log line. That way the timer and the notification always come before any connect outcome. I am not moving it further up because the retry counter check is the same where it sits. The socket setup itself stays as it is. A test should check that OnStartReconnect is called before the first connect callback on retry 1, and that later retries do not re-arm the timer.